The business logic project data files carry `using` directives for namespaces they no longer reference, such as the logger, data accessor, DAL Tools alias and quality-information extension. This clutter hides each file's real dependencies on other layers. The business logic layer should import only what it actually uses.

This file in the ProjectData namespace imports CommonLayer.Logger, DataAccessLayer.Accessor, an `MDalTools` alias for DataAccessLayer.Common.Tools, and ExtendInterface.QualityInformation. None of them appear to be referenced in the body any more, probably left behind after earlier refactoring. Each stale import makes the file look as if it depends on the data access layer's accessors and the extension interface. That matters now that the layer is being driven through the BLInterface calls and tested on its own. I will drop only those four and keep System.Data, Linq, CommonLayer.Common, BusinessLogicLayer.Common and CommonLayer. Sibling files in ProjectData and Process get the same cleanup.

An unused `using` has no effect on behaviour, so the one thing to check is that the build still succeeds. The risk is an extension method or a type named without its namespace that came from one of the dropped namespaces. I still need to confirm that nothing named `MDalTools.` or anything from QualityInformation is referenced. No separate test is needed: a clean compile plus the new business logic tests, such as writing and reading back a project, cover it.